The effects code in the simulation no longer compiles against the current tile palette. Water splashes, hose spray, fire sparks, fire smoke and the brigade vehicle's flashing light still ask for tile colours such as White, Swordlightning, DarkGray, Wooden, Snow, LightGray and Team1. These colour names no longer match the tiles that the rest of the game now uses. I want these effects to build again and to look the same as before: white foam, orange, grey and wood-toned sparks, pale smoke, and a red-and-white flashing light. The file should also not pull in namespaces it does not use.

Every particle in this part of Simulation goes through SpawnFx, and the fifth argument is a Tile. The splash loop picks Tile.Water or Tile.White. The hose nozzle does the same, with a different probability threshold. Fire sparks choose between Swordlightning, DarkGray and Wooden, based on a random colour value. Smoke chooses between Snow, LightGray and Cloud. The brigade light alternates between Team1 and White as _brigadeFlash toggles. These names probably no longer exist in the Tile set. The new creature models elsewhere use names like WoolWhite, WoolOrange, WoolPink, Stone, Slate, Sand and Chocolate, which points to a palette with material-style names. So the references here are the cause of the build break.

Each old colour needs the closest tile from the current palette, so the effects keep their look. White foam and spray become WoolWhite. The first spark band, under 0.45, was a bright, lightning-like colour, and WoolOrange fits a flame better than anything else available. The dark grey band becomes Cobble, and the wooden band becomes Planks. For smoke, Snow becomes SnowTop, LightGray becomes Stone, and Cloud stays as it is. The brigade light's team colour becomes WoolRed, with WoolWhite as the other phase, so it still reads as an emergency flash. Water and Cloud are still valid, so I leave them alone.

I could add aliases to the Tile enum so the old names keep working. That would leave two names for one colour and would hide which palette the effects actually use. It is cleaner to point the effects code at the real tiles. Adding new tiles only to match the old colours would also grow the atlas for particle use alone, so I prefer to reuse existing ones.

I leave the probabilities, thresholds, velocities, lifetimes, sizes and the glow-like float arguments (11.7f, 11.2f, 11f, 0f) untouched. Only the tile choice changes, so the motion and timing of each effect stay exactly as they are. The splash still uses white for 40 percent of particles, the hose for 30 percent, and the spark and smoke colour bands keep their cut points.

I also drop the using directives for ValteTor.Core.Net and ValteTor.Core.Recipes. Before I do, I need to check that nothing else in this partial file refers to a type from those namespaces. The other partials of Simulation have their own usings, so removing them here should not affect the rest of the class.

For verification, the main check is that the project builds. Beyond that, I want to make sure no other file still uses the old tile names, because this probably isn't the only place affected. A useful test would run a fire and a hose spray for a few ticks, then assert that every spawned particle's tile is a defined Tile value with a valid atlas entry. That would catch a future palette rename in the same way. A quick visual check is also worthwhile: orange sparks, grey smoke and a red/white flashing light should look right in the game.